The text-colour code in the report service is hard to read. Every place that builds a run's colour, whether inverted or not, wraps each red, green and blue component in a cast it does not need. The inverted-colour check in the text-range helper also carries an extra pair of parentheses. These make long lines longer and invite questions about whether the casts matter. I want these expressions tidied so they read plainly. The colours written into generated Word documents, in both normal and inverted mode, must stay exactly as they are today.

In this file, colour is set in four places. Three blocks follow a font-size assignment and rebuild wTextRange.CharacterFormat.TextColor from its own R, G and B. When the template document's InvertColor is set, each component is subtracted from 255; otherwise the components are used unchanged. The fourth place is the helper that also calls SetFontStyles. It works from textElement.FontColor and lets forceInvertColor, when it has a value, override the document's InvertColor. The comment above it warns that inverting twice would cancel out. In all four places each component is wrapped in an (int) cast, and the helper's condition is wrapped in two sets of parentheses.

None of that wrapping does anything. A Color's R, G and B are bytes. In C#, subtracting a byte from 255 already gives an int. Passing a byte where Color.FromArgb expects an int widens it implicitly. So 255 - TextColor.R has the same value and type with or without the cast, and the plain branch passes the same numbers either way. The outer parentheses around the null-coalescing expression are redundant too, because the ?? expression is already grouped by its own parentheses before the ? operator. This is noise, not a defect, and the noise is what makes these lines hard to scan.

I will just drop the casts and the doubled parentheses and keep the three-argument FromArgb calls. I could instead fold the repeated invert-or-copy expression into one helper, since it appears three times almost word for word. But that changes the code's shape, not just its readability. A pure cleanup is easier to review when every line keeps the same structure and only loses redundant syntax. I am also leaving the logic alone, including forceInvertColor's precedence over the document flag and the double-inversion comment. The results are unchanged, including the alpha value that the three-argument FromArgb produces.

I should check edge cases even though I expect none to bite. Components are bytes from 0 to 255, so 255 minus a component stays between 0 and 255 and never gets near FromArgb's range checks. The only type change would come from dropping a cast that narrowed or converted something, and none of these do. Nullable handling stays the same as well. forceInvertColor ?? InvertColor still yields a plain bool, so a null override still defers to the document setting.

A related file has the same kind of redundancy. In the table code, isExistsEnd compares the table with the last block of its parent IReportTemplateBody through an (object) cast. I am removing that cast as part of the same tidy-up. It still needs a look, though. An (object) cast forces reference equality, so I have to confirm that neither the table's type nor the block type defines its own == operator. If one did, dropping the cast would change which comparison runs. If neither does, the comparison stays a reference check and the keep-with-next decision is unaffected.

A test should pin down the output colours, not the syntax. For a text element with a known FontColor, it should check the run's colour with InvertColor off, with it on, and with forceInvertColor set to true, false and null. The components should include 0 and 255 so the inverted values land exactly at the ends. For the three blocks that rebuild an existing run's colour, a generated document should show the same RGB before and after in each mode. A table test should confirm that only the last block of a body skips the keep-with-next handling.